The main window and the preferences dialog of the elections player need shared state and helpers that the global settings class does not yet have. Missing pieces include the output and graphics-engine state, the Flow version and theme, the rundown hot keys, news usage tracking per ticker, and small utilities for images, paths and combo boxes. The hub, date and event the operator last chose should be kept as saved preferences. Without these the new screens cannot be built or wired up, and the operator's choices are lost between sessions.

Right now the Globals partial holds the database manager, the selected hub, and plain static fields for the hub name, current date and current event. Nothing marks those three as something to persist. There is no place for output-side state: the per-output CG managers, the command engines for takes, live thumbnails and cueing, preview, or the rundown take, hide and cue hot keys. The new FormMain layout, FormPrefs and DlgLayout expect all of this on Globals. DlgLayout finds Globals settings by field name through reflection and copies them back in SavePrefs, so the settings have to live as static fields there.

For persistence I'll put a [Preference] attribute on HubSelectedName, CurrentDate and CurrentEvent rather than write a separate save routine. The settings code probably uses the attribute to pick which fields to write, so I still need to check how it handles an EventInfo field and not just strings. I'll keep FlowVersionCurrent empty by default, meaning "read it from the database". I'll add Flow_Version and Flow_Db_Version as constants set to "7.0", the oldest Flow release and schema the player supports. IsFlowVersionValid then parses the reported version with Version.TryParse, so an empty or malformed string counts as invalid instead of throwing. It compares the result against the required one with >=.

The rundown tabs and scene types need a mapping both ways. GetPlsSceneType adds the tab index to OutputSceneType.Rundown1. GetPlsTabNdxFromSceneType maps back only for Rundown1 through Rundown4 and returns -1 for anything else. That way ticker and other scene types don't land on a rundown tab. IsPlsTabVisible indexes a four-element array of the TabRdnNVisible flags, so callers must pass 0–3. GetPlsOnTakeVars and GetProjectNameFromBoardName lean on GetOnTakeVars and GetProjectAndSceneNames, which probably exist in another part of the partial class. I need to confirm their signatures. IsSceneFmtXPression compares SceneFormat without regard to case, to match the "Chameleon"/"XPression" choices the preferences dialog offers.

The news tickers need per-output usage tracking. I'll keep a private dictionary keyed by OutputSceneType and create entries on demand under a lock, since cueing and thumbnail work probably run off the UI thread. GetNewsSourceListForOutType filters the enabled sources and keeps breaking-news sources only for TckBrkNews. FillResultSortTypeCombo fills a RadDropDownList with the party or contest sort types. When no selection is given it falls back to ResultsSortTypeInfo.ResultsDesc, and it guards against that fallback being null.

For images, ImageFromFile reads the bytes into a MemoryStream first, so the thumbnail file isn't locked and can be written again on the next refresh. ResizeImage treats a width or height of 0 (or less) as "keep the aspect ratio". It clamps to at least 1 pixel and guards against divide-by-zero on degenerate sources. AppendPathSepChar adds the separator only if it's missing. MakePlsLiveThumbnailFile builds a one-based "RundownN_ID.jpg" name under LiveThumbFolder. GetEnumDescription returns the DescriptionAttribute text, or the enum name when there is none. The new usings (ComponentModel, Drawing, IO, Forms, Telerik UI) follow from these helpers. I also need a look at whether the declarations for TabRdnNVisible, LiveThumbFolder, SceneFormat, WebCG and XPrCmdEngine are already there.

Tests should pin down the following:
- IsFlowVersionValid is true for "7.0" and "7.1", and false for "6.9", "" and junk.
- GetPlsSceneType and GetPlsTabNdxFromSceneType round-trip for 0–3, and a non-rundown type gives -1.
- ResizeImage with one dimension 0 keeps the ratio.
- GetNewsUsageInfoForOutType returns the same instance on repeated calls.
- AppendPathSepChar is idempotent.
- GetEnumDescription falls back to the name.